When a model uses 0-based slab type indices, the code that changes the type of existing floors still subtracts 1 from MdlPlateTypeIndex. It then reads the wrong PlateType entry or runs past the array. Floors should get the correct FloorType under both the 1-based and 0-based conventions.

In this block the code takes Floor[k].Plate[...].MdlPlateTypeIndex and always subtracts 1 to find the PlateType entry. It skips the change when PlateEleID is null, and otherwise casts the element to FloorType and assigns it to the Floor. That hard-coded 1 assumes 1-based indices. For a model that uses 0-based indices, as the NeedNoOrderDel convention implies, an index of 0 becomes -1, and every other index points at the neighbouring type. The creation paths elsewhere are moving to a shared PlateTypeIndexOffset() helper, so this site should use the same offset rather than keep its own literal. Otherwise floor creation and the later type change would disagree.

I call the helper inline in both expressions here, the null check and the GetElement call, so both read the same slot. I could cache it in a local, as the loop elsewhere does, but only two uses sit close together. A test should cover a 0-based model whose first plate type is index 0 and check that the floor receives PlateType[0]'s FloorType. It should also confirm that 1-based models behave as before.